When damage is turned off and then quickly turned back on, the fire particles can vanish while the damage is active again. A shutdown left over from the earlier disable still runs and hides the effect. Re-enabling damage should keep the fire visible. Repeated toggles should never let an old shutdown interfere.

Right now, disabling damage stops `fireParticles` and starts `delayedParticleShutdown()` as a fire-and-forget coroutine. I assume it waits a while and then deactivates the particle GameObject; I still need to check that. Enabling damage reactivates the object and calls `Play()`, but it never cancels that pending coroutine. So an enable that lands inside the delay window gets undone when the old coroutine finishes, and the fire disappears mid-damage. Toggling off several times also stacks several overlapping shutdown coroutines.

I'll keep the coroutine in a field, the same way `flashIenu` and `curShockIenu` are already kept. The enable branch stops any pending shutdown and clears the field. The disable branch stops any earlier shutdown before it starts a fresh one, so only one is ever live.

Once the shutdown finishes on its own, the field still points at it. Stopping a finished coroutine should be harmless, but that is worth confirming. The `fastStop` path stays as it is.

A test should disable damage, re-enable it before the delay runs out, and check that the fire object is still active afterwards. It should also check that several disables in a row leave a single shutdown that deactivates the object once.